When a message is replied to or forwarded, the client asks to set its flags on the IMAP server, but only the Flagged and Seen flags ever reach the server. Answered and Forwarded are dropped without any sign. The server should also receive Answered and Forwarded when they are requested, so that other mail clients show replies and forwards correctly. When no flag is requested, nothing should be sent, as today.

Today `SetFlagsForMessage` reads the requested flags from `partID_or_mailbox_name2` as a bit mask. It checks only `IMAP_FLAG_FOLLOWUP` (which maps to Flagged) and `IMAP_FLAG_SEEN` from `eIMAPMessageFlags`. It calls `oImap.SetFlags` only when `aFlags` ends up non-empty. So when `SetFlagsForIMAPMessage` is run after `m.replied = True`, no Answered bit is ever recognised. The operation either does nothing or leaves the server flags wrong. The Answered and Forwarded bits probably come from `eMessageFlags` (`FLAG_ANSWERED`, `FLAG_FORWARDED`) and not from the IMAP enum. I will test those bits in the same style, map them to `Flags.Answered` and `Flags.Forwarded`, and update the summary comment. I need to check that their values do not clash with the `eIMAPMessageFlags` bits tested in the same mask.

The test should split into two steps and check the server after each one. First, Followup plus Seen should give exactly Flagged and Seen. Second, the replied call should give exactly Answered. That second check shows the call sets the full flag list and does not add to what is there, which is probably how `SetFlags` behaves, so I should confirm that. A small helper that reads the server flags keeps the test short. The case with no bits must still send no command.